Soldier-related views need things the soldier model does not expose yet. They need the master for a soldier type and tier, the active boosted gain of a parameter for a type or tier, the repository the barracks train into, and that repository's training job. Without these, callers reach into internals or cannot be written.

SoldierModel already forwards ability queries such as GetItemizedGain to CityAbility, and it holds Masters, OffenseSoldierRepository and OffenseSoldierCreationJob. A new SoldierContentModel constructor takes only a SoldierCreation and the model and chains to the full constructor, so it needs the model to say which repository and training job belong to it. The barracks train offense soldiers, so I will expose OffenseSoldierRepository as Repository and OffenseSoldierCreationJob as CreationJob. I will add them as thin forwarding members rather than have callers pick the offense fields themselves. That keeps the choice in one place if defense training ever gets its own path.

GetSoldierMaster looks up Masters.Soldiers by type and tier with FirstOrDefault, so it returns null when no tier matches, and callers must handle that. GetActiveBoostedGain builds the ability from the parameter code with AbilityType.Gain and AbilityOptionalCode.Soldier(type, tier), then asks CityAbility with sum set to true. The tier defaults to 0; I still need to check whether 0 means "all tiers" in AbilityOptionalCode. Tests should check that a missing tier gives null, and that Repository and CreationJob are the same instances as the offense fields.